The multi-language table still targets the old language set (US, TW, MY, KR, RUS, JAP, TH) and still imports the Common namespaces. The project is leaving those namespaces, and its language columns now hold a different set of languages. Each language should read its own column, and the table should build without Common.

Today `MultiLanguageDataTable` switches on `IDS` and sends CN to `Lang_1`, then US, TW, MY, KR, RUS, JAP and TH to `Lang_2` through `Lang_8`. The file also imports `Common`, `Common.Utils` and `Common.Manager`, and the same cleanup is underway in the neighbouring table and view scripts. I am dropping those imports here. `BaseConfigDataTable`, `IDS` and `IDS_Type` must then resolve without them, so I still need to confirm where those types live.

I am rewriting the case labels against the new `IDS` members. CN stays on `Lang_1`. EN, KR, RU, SP, JP, PN and RO take `Lang_2` through `Lang_8`, in that order. KR moves from column 5 to column 3. PN and RO are unclear to me, so I need to check them against the table's column headers. I am keeping the switch rather than indexing by enum value, because the enum's numeric order may not match the column order.

Any remaining references to US, TW, RUS, JAP or the other old members will stop compiling. Saved language settings that store the old values also need a look.

A test should pin each `IDS` value to its intended `Lang_N` column.